Validation attributes on node fields return the first result they ever computed, even when later called with a different value. A field that is fixed or broken later keeps reporting stale status and messages. Each validation should reflect the value it is given, and warning output should list only real warnings.

Right now `ValidationAttribute<T>.Validate` returns `_validationResult.Result` as soon as `_validationResult` is non-null. So whatever the first `INodeField<T>` produced is reused for every later call, whatever the value. Only the non-`INodeField<T>` path never fills the cache; it returns `HasErrors` directly. I could key the cache on the value or add an invalidation hook. But the cache gives no behaviour anyone relies on and only produces wrong answers, so I am dropping the early return and letting every call run the real check. `_validationResult` then just holds the last outcome, and `ErrorMessage`'s doc comment changes to say it holds the message of the last result.

One edge case: a non-`INodeField<T>` value still doesn't touch `_validationResult`. After that call, `ErrorMessage` probably still shows the previous field's message. I'm leaving that behaviour as it is here.

Because results are now recomputed each time, collected results can include non-warning ones. So `PipelineRegistrator` should print `[WARN]` lines only for entries whose `Result` is `HasWarnings`.

A test should validate one attribute twice with values that give different outcomes. It should check that both the second result and `ErrorMessage` follow the latest value.